Patch handlers across the services repeat chains like `patch.Changed(a) || patch.Changed(b)` to ask whether any of several fields changed. The currency service does this twice, for the group checks that must rerun when CompanyId changes. We want one clear way to ask that question, with the same behaviour as today.

In the currency service, `checkRevaluationAccountingGroup` runs when AccountGroupId or CompanyId changed, and `checkRevaluationReportingGroupId` runs when ReportingGroupId or CompanyId changed. Each condition is two `Changed` calls joined with `||`. Another service repeats the same pair of conditions, on a patch object named `po`. It is easy to miss a field when copying these. I want a patch-object method, `AnyChanged`, that takes one selector returning an anonymous object of the members to check, such as `new { x.AccountGroupId, x.CompanyId }`. I still need to confirm whether it exists or whether I have to add it. It has to read the member accesses from the expression, not evaluate the object. The result must be exactly the OR of `Changed` for each member.

A test should check that the method is true when only one member changed, true when both changed, and false when neither changed. It should also check that a non-member expression is rejected or at least handled clearly. I apply the same rewrite to the matching conditions in the other service. While I am there, I tidy nearby patch handling. The price service compares `Original.PriceId` with `Current.PriceId` by hand and should use `Changed` instead. The approver priority copy is duplicated in two Patch methods and can move into one helper.